Deleting a meeting room first deletes the room's meetings and then the room itself, but if the second delete fails, the meetings are already gone while the room remains. Removing a room should be all-or-nothing, so that a failure leaves both the meetings and the room untouched.

Today the delete method builds one SQL batch. It deletes from [dbo].[Meeting] by @RoomId, then from [dbo].[Meeting_Room] by the same id, and runs it with SqlHelper.ExecuteNonQuery. Nothing makes the two statements atomic, so if the room delete fails, perhaps on some other reference to the room, the meeting rows are already removed and stay that way. The order itself is right: meetings first, so none is left pointing at a missing room.

I could open a SqlTransaction in C#, but this method hands everything to SqlHelper, and I would need to look at whether it has a transaction overload. Wrapping the batch in BEGIN TRAN / COMMIT TRAN with SET XACT_ABORT ON is simpler and self-contained. XACT_ABORT matters because otherwise a statement-level error would let the batch continue and commit the first delete. The method still always returns true, and errors still surface as exceptions. A test should force the room delete to fail and check that the room's meetings still exist afterwards.